The filter identifiers for workflow documents still carry the old opaque COLSPID_ codes, such as the settlement mark, project name, recipient, external id, barcode, classification level and cost regime. Nothing in those names says which column or joined table a filter actually matches. That makes the filter-to-SQL mapping hard to read and easy to get wrong, and it hides the difference between filters that map straight onto a column and ones that need special handling. The identifiers should be named after the data they filter. Filtering behaviour and the values clients send must not change.

In the filter-building code, each special filter is picked by reading `FilterId` as a `ColWflspid` and testing it, with an `if` in one place and a `switch` in the other. Each case then sets `where.Column` to a real column. The settlement mark goes to `cs_akt_znacka` or `wflspid.cs_akt_znacka` through `FilterToCs`. The project name and recipient name are matched through EXISTS subqueries on `vas.vfpspri`/`vas.vfpsesu`. The external id uses an EXISTS on `vas.intddav`. The barcode is a plain comparison on `wflspid.barcode`. Classification level and cost regime join `vas.gincstu` through `st_utaj_id`. None of the case labels (`COLSPID_ZNAC_KVYRZEN`, `COLSPID_ZAKLZAL_NAZEV`, `COLSPID_PRIJMAC`, `COLSPID_EID`, `COLSPID_CKN`, `COLSPID_STUPEN_UTAJ`, `COLSPID_REZIM_NAKL`) tells a reader which of those it maps to.

The first comment says the settlement mark is redirected "instead of using the enum name". So there is probably a default path where the member name itself serves as the column, and that makes the naming matter beyond readability. I plan to rename the members after their targets: `akt_znacka`, `vfp_naz_prj`, `vfp_nazev`, `intddav_id_ext`, `barcode`, `stupen_utaj`, `rezim_nakl`. The view-qualified names show which joined table a filter reaches. The plain ones (`barcode`, `stupen_utaj`, `rezim_nakl`) match the column being compared.

I am not adding a separate name-to-column lookup table. The switch already holds the real column strings and the subquery text, so the cheapest clear fix is to make the enum speak the same vocabulary. The bodies of these cases stay exactly as they are; only the labels change.

The main risk is compatibility. `FilterId` is cast from a stored value, so the numeric values of the enum members must stay exactly the same. Reordering or renumbering would silently send clients' filters to the wrong branch. I also need to check whether anything serializes these members by name, for example saved filter definitions, configuration, or a client that parses names. Any such place has to be migrated or mapped. The enum definition itself and every other reference in the project have to change together, probably including client-side code that builds filters. Because the default path may use the enum name as the column, a renamed member that is not caught by an explicit case could now produce a different column than before. That needs a look wherever these members fall through.

A test should build a where clause for each renamed filter and assert the resulting column and SQL text. That covers `cs_akt_znacka` via `FilterToCs`, the EXISTS subqueries for project name, recipient and external id, the plain `wflspid.barcode`, and the two `gincstu` joins. Each of these should be identical to today's output. Another test should check that each renamed member keeps its former integer value.